The public method on CashContent that configures a withdraw content panel is named SetupDate. It takes the dialog, a refresh flag, a mode and a list of XSWithdrawConfig tiers, so the name is a typo for "setup data." It reads like a date setter and is confusing to anyone calling it from DialogWithdraw or from tests. A private field in the game UI code has a similar misspelling, _textCdRewradCounter. These names should be spelled correctly so the code is easy to read and search. Behaviour must not change, and every caller and test must keep compiling.

CashContent exposes SetupDate(DialogWithdraw dialog, bool refresh, int mode, List<XSWithdrawConfig> configs). It stores the dialog and mode and builds the CashChild rows from the configs. Nothing about it deals with dates. The name is simply a misspelling of SetupData. It is public, so every call site has to move with it. DialogWithdraw calls it twice, for child 0 with mode 1 and the new-user configs and for child 1 with mode 2 and the no-limit configs. The content test in Jigsaw.Tests calls it repeatedly to drive the sprite, interactable and row-visibility assertions. Because the rename is of a concrete method called directly, the compiler will flag any caller I miss. Still, I should search the project for other references, such as prefabs or reflection-style string lookups, which probably don't exist but need a look.

I am not adding an obsolete SetupDate alias that forwards to the new name. The method is internal to this game's dialogs, and keeping the wrong name around would only preserve the confusion. While I'm fixing spelling, the _textCdRewradCounter field in the game canvas code gets the same treatment and becomes _textCdRewardCounter. It is private, so only its declaration, its assignment in setup and the two text writes in the countdown update change. The "可领取" text and the mm\:ss formatting stay exactly as they are.

For tests, no new assertions are needed, because the behaviour is identical. The existing content test just has to call SetupData everywhere it called SetupDate. It continues to pin down several behaviours:
- the activated sprite lands on the tier with residue;
- exhausted tiers show "明日再来" and are not interactable;
- with no residue, every row shows cashNormal and BtnCash is disabled;
- a shorter refresh list hides extra rows;
- a longer list brings them back with the selected position kept.

If those still pass after the rename, the refactor is sound.